When I draw a tool on a chart, it is not kept as a shared drawing of the symbol, so other charts of the same symbol never show it. A drawing on a price scale should appear on every price scale of that symbol. Any other drawing should stay tied to the scale it was drawn on.

The restore switch that rebuilds saved drawings also still refers to the old drawing-tool type names. The toolbar now uses the current names, such as Plain, HLine and VLine, so restore has to follow them. Each saved type must still come back as the same drawing class as before.

Right now this spec class can only be built from stored information. That path handles restoring, and the factory's switch maps a DrawingToolType to a concrete drawing. No path takes a tool the user has just finished drawing and registers it with SharedDrawingManager. So a fresh drawing never reaches the per-symbol store that other charts read from. I need a second way to build the spec that starts from the live IDrawingTool plus the chart's context: symbol, time frame, the scale's GUID, and whether that scale is a price scale.

The new spec will fill a fresh DrawingToolInfo. It gets a new DrawingGUID, the symbol, TimeFrame taken from the TimeSpan ticks, and DrawType from the tool's ToolType() cast to short. The scale rule sits in ChartID. For a price scale I leave ChartID null, so the drawing carries no scale identity and every price scale of the symbol can show it. For any other scale I store "ORIGSCALEGUID|" followed by the scale GUID, so only that scale picks it up.

I considered always storing the GUID and filtering at read time. I chose the null ChartID instead because it keeps the price-scale case free of any GUID matching. Next I let the tool write its own details through GetDrawingInfo, set the tool's OwnerSpec back to this spec, and hand the info to SharedDrawingManager.AddDrawing. GetDrawingInfo runs after my fields are set. I still need to check that it doesn't overwrite Symbol or ChartID. It probably sets DrawOnAllSymbols from PlotOnAllSymbols, and that decides whether the manager files the drawing under its symbol or on the all-symbols list.

The switch in the restore factory still uses the old DrawingToolType member names, while the toolbar already uses Plain, HLine, VLine and the rest. I'll move each case to the current name without changing which class it builds. FibRetr gives DrawingFibRetracement, GannBox gives DrawingGannBox, QuadLines gives DrawingQuadrantLines, and Tirone gives DrawingTironeLevels. FibTime still gives DrawingFibTimeZones and HLine still gives DrawingHorizontalLine. VLine gives DrawingVerticalLine. Plain, like Arc and Polygon, still falls through to null. The comments that mention ZigZag and HorizontalText now sit under the new names. I should check whether those old names survive anywhere as stored values before trusting the mapping. The call sites where a drawing is finished also still need a look, so they call the new spec with the right scale flag.

Tests already cover the manager's basics: add, look up by symbol, delete, and all-symbols drawings kept out of the per-symbol list. What's still worth pinning is that building a spec from a tool on a price scale yields a null ChartID. On another scale it should yield the prefixed GUID. In both cases the info should show up in GetDrawingsForSymbol, with a unique DrawingGUID and the tool's DrawType. For restore, each renamed type should map to its expected drawing class, and Plain, Arc and Polygon should give null.